The NZS 3404:1997 steel design module no longer builds against the current steel sections and unit conversion libraries. Those libraries have renamed their section shape values and their millimetre–newton unit setting, and the module still refers to the old names. The module needs to build again and behave as before. Every supported shape (I, angle, built-up I, box, tee, circular hollow, channel, custom) must still map to the same member type, and design must still run in millimetres and newtons.

In the design constructor, the current units are set to the library's millimetre–newton value before `CreateDesignCode` runs. The comment there notes that this is a process-wide setting. The member factory then switches on `Section.Shape` using the old prefixed names (`eshpI`, `eshpL`, `eshpBUI`, `eshpBox`, `eshpT`, `eshpCH`, `eshpC`, `eshpCusSect`). It casts the section to the matching interface and builds `CMemberI97`, `CMemberL97` and the rest. The library enums now use descriptive names, so none of these references resolve.

I'll rename each reference by meaning rather than by position. `eshpL` becomes `Angle`, `eshpBUI` becomes `BuiltUpI`, `eshpCH` becomes `CircularTube`, `eshpC` becomes `Channel`, `eshpT` becomes `Tee` and `eshpCusSect` becomes `Custom`. I and Box map directly. The units line switches to the renamed millimetre–newton member. I won't cast through integers or add local aliases, because the underlying values may well have shifted, and named cases make a wrong mapping obvious. Unlisted shapes still fall through to the existing handling, and the comment says those must be entered as custom sections.

The same rename has to reach the section classifiers, the seismic classifier and the residual-stress switches in the design code. Those switches now list only shapes the library still has. I also need to drop the stale `PassFailResult` usings. The classifier conditions that combine `I`, `BuiltUpI` and `SinglySymmetric` still need a careful look when I touch them. A test should construct each supported shape and assert that the factory returns the expected member class. It should also assert that the current units are millimetres and newtons after the design object is constructed.